Creating a ChoiceValue that only shows text is clumsy: callers must always pass a null image and the Text display mode, with or without an id. Text-only choices should be creatable from just the text, or an id and the text. The display-mode enum should be declared only once.

Today ChoiceValue has constructors that take the display text, an Image and a ChoiceValueDisplay mode. The one without an id sets m_Id to int.MinValue. Most choices are plain text, so callers repeat null and ChoiceValueDisplay.Text every time. I'll add two short constructors, one taking only the text and one taking an id and the text. Each chains with this(...) to the matching full constructor, so m_Id, the image and the mode are set in one place and the text-only case still gets int.MinValue. I chain instead of copying the field assignments so the defaults can't drift apart.

This file also declares the ChoiceValueDisplay enum. I'm dropping that declaration because the enum is probably meant to live in another file, and two copies would clash. I still need to check that exactly one declaration with Text, Icon and TextAndIcon remains in the LanlaVo namespace. I also need to check that the doc comment left above the class, and the existing constructor's XML docs, still sit on the right members. A test should check that both new constructors give a null image and Text mode, and that the text-only one keeps int.MinValue as its id.